The view model projects carry stale using directives, and some now clash or point nowhere. One example is a bare `Exceptions.GlobalException` reference that is ambiguous. We want the view models to compile cleanly against the current namespaces, so the new staff and contact tests can build and run against them.

This file imports four namespaces that look unused: Infusion.CommonUtilities.EventHelpers, Infusion.CommonUtilities.Events, Infusion.CommonUtilities.Extensions and Infusion.ViewModels.ToolbarViewModels. A sibling view model pulls in Infusion.Applications.Shared namespaces in the same way. Another one has to spell out CommonUtilities.Exceptions.GlobalException, probably because a bare Exceptions now resolves ambiguously. I could keep these usings and fully qualify every conflicting type instead. Dropping the dead directives is simpler, though, and it shrinks the surface for name clashes. It also probably removes references the test project can't satisfy.

The risk is an extension method or event type that one of these namespaces quietly supplies. Once its using is gone, that call simply fails to compile, so a full build is the check. The remaining usings, such as Exceptions, Helpers and Financials, stay in place. The new StaffMembersTests and ContactsTests, which construct SearchStaffViewModel and ManageContactViewModel, pin down that the view models build and behave as expected.